The PvE tests only cover entering a chapter and seeing its reward preview. Three flows that players hit every day have no coverage. The first is starting an instance with too little vitality: it should raise the "体力不足" buy-or-use prompt and not open the team screen. The second is starting an instance whose daily tries are used up: the player should be offered a reset for ingots, and accepting should restore the count and take the ingots. The third is opening an instance's treasure box: it should cost vitality once, and tapping it again should do nothing. Each of these needs a test.

Right now the PvE tests log in, open the chapter, tap into an instance cell and check that nodes such as the reward preview exist. Nothing checks what happens when the begin button hits a limit, and the instance box is never tested. These paths change vitality and ingots, so a regression there costs players real currency. I want end-to-end tests through the same UI the player uses.

I'll rely on fixture accounts that are already set up for this. Account 5 has zero vitality. On account 10, instances 10001–10003 are three-starred and 10001 has no tries left today. For the vitality case I log in, wait for profileUi and an empty request queue, open the chapter, tap the cell and press beginObj. Then I assert that the lessUseOrBuyUi description reads "体力不足" and that no TeamMainUI clone exists. Checking that the team screen is absent matters as much as checking for the alert, because the gate has to fire before team selection.

For the tries case I first read battleObj and expect "0/5". Pressing begin should show the alert "今日次数已用完, 是否花费20元宝重置次数?". I accept through item1. Then I wait until battleObj reads "5/5", check the "次数已重置" toast with the existing ArenaTests.Shown helper, and wait for the ingot count to reach 280. I use Play.Until here because the reply comes back asynchronously.

The box is the harder part. The grid cells get reordered on refresh, so a fixed Cell path can point at the wrong instance. Instead I'll add a small helper that walks gridView/content and returns the boxBtn of the first active cell whose boxBtn is itself active. That relies on the fixture having only one box lit, which is probably true for account 10, since only 10004's box is reachable after 10003 is won. I tap boxCanOpenObj directly with SimulateClick on its tk2dUIItem and assert that the click returns true, so a missing or disabled item fails loudly.

After opening, I expect the toast "消耗体力6, 获得 元宝x20,森林药草x1". boxOpenedObj should become active and boxCanOpenObj inactive, and vitality should be down by exactly 6 from a value I record beforehand. I don't hardcode the starting vitality, because I'm not sure of the fixture's value.

The edge case I care most about is double-opening. Tapping boxOpenedObj should leave RequestingMsgs at 0 and vitality unchanged. That shows the client doesn't send a second pve.openInsBox and that nothing is charged twice. The ingot check happens before the box opens, so the box's ingot reward doesn't interfere with the 280 assertion. I only need to change the test file, because everything I call is existing game or test-harness code.